Two bugs in the in-game menu. First, if the player reopens the game menu while a popup's closing animation is still playing, for example tapping the menu button right after closing Settings, the new menu vanishes when that animation ends. Second, restarting right after cancelling a helper such as the hunt should start the stage fresh, but it seems to come back from the field the helper just saved.

In PopupGameMenu's close path, when the first popup has an Animator, the code waits for the "HidePopup" clip through Disaster.Instance.InvokeAfterAnim. When the clip ends, it deactivates everything in CurrentPopup and clears the list. Anything opened during the clip is added to CurrentPopup, so the callback hides it too. That is why a menu reopened right after CloseSettings disappears. My fix is to copy CurrentPopup into a local closing list and clear the shared list at once. The callback then deactivates only the popups in that copy that have not been shown again. The no-animator branch hides its popups straight away and is left as it is. I could skip the clip whenever a new popup opens, but that cuts the animation and touches every caller, so the snapshot is the smaller fix.

The restart case probably depends on the same state. Cancelling the hunt saves the field, and tapping GameMenuButton twice opens and closes the menu and reopens it during the clip, so Restart has to be reachable then. Restart should also discard the saved field. That code lives outside this file and still needs a look. In the field tests I extend the settings scenario so that after CloseSettings it taps GameMenuButton, waits, and taps Resume, which fails if the menu was hidden. I also add a run with 500 coins that uses the hunt helper, taps GameMenuButton twice, taps Restart, and asserts that the output contains "Not have field data".